Several named enum values in the Game code point at numbers that nothing else uses. The trade screen's default bag page is not the first page. The auto-sell categories the bag manager checks are not the bits the bag's switches set, so auto-sell never fires. Some role rate stats fall outside the weight table, and the rank maximum is not the highest rank. Each of these names should mean what its users expect.

Right now `kDefault` is 5 while the trade opens the bag at its first page (UITrade.cs:114). The auto-sell flags `Material`, `Potion`, `Plain` and `Common` are 65536 and up. The switches in UIBag.cs set `a`, `B`, `b` and `C`, so BagManager's checks on those names never match. `CritDamage`, `DodgeRate`, `HitRate` and `MoveSpeed` are 11–14, but the weight table behind IconResolver.ComputeWeightedAttribute covers only 0–9. `Rank.Max` is 6 rather than the top rank. In each case a literal number differs from the value actually written or indexed.

I could extend the weight table or change the callers. Making each name an alias of the member its users really mean is smaller, and it keeps the pairing readable in the source. The catch is that aliases share values. Any switch with case labels for both an alias and its target will stop compiling, and `ToString` on those values becomes ambiguous, so I still need to check for both. If any of the old flag numbers are stored in saved settings, that also needs a look.

Tests should pin four things:
- an auto-sell switch set in the bag is seen by BagManager's matching check;
- the trade's default page equals the first page;
- every role rate maps to an index the weight table serves;
- `Max` equals the highest rank.